When reading an EA database, a package whose guid disagrees with its object-table entry never has its stray intermediate object removed during the merge step. The merge should clear out objects that do not belong to a matched package, so the model store holds no leftover or duplicate entries.

In the first loop, when a package entry's guid does not match its object-table entry, the code reports a GuidMismatchErrorInfo against packageEntry.Identifier. It then adds the object's guid (pObjectTableEntry.Value.Identifier) to identifiersOfCorrectElements. The later loop tests intermObject.Identifier against that set to decide whether to call RemoveFromModelStore. The comment there admits that every collected guid is in the set, so the object is never removed. That makes the check pointless and leaves the mismatched object in the store.

The set is meant to name the correct elements, and here that is the package guid, so I record packageEntry.Identifier in its place. I leave the error reporting and the toUpdatedEntries mapping as they are, and I rewrite the comment so it describes the new membership. I still need to check that intermObject in the second loop is probably the object-side surrogate. If it is, its guid differs from the package guid and removal happens. A test should feed in a package and object pair with mismatched guids, then assert that the error is recorded and that the stray object is gone from the model store. It should also assert that objects whose guid is one of the collected package guids stay.